The generated PBMessageSerializer code refers to the varint wire type as WireType.Varint throughout its Write methods and in its packed-list reads. The protobuf runtime this project builds against probably does not expose that name, so these serializers fail to compile and every message type in the partial class goes with them. The serializers should build against the runtime we actually ship, with no change to the bytes they produce or accept. Existing clients and servers depend on the current wire format, so field numbers, wire types and encodings must stay exactly the same.

Every varint field in these serializers is written the same way: a WriteFieldHeader call with the field number and WireType.Varint, then WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. On the read side, packed repeated ints go through StartSubItem and loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the block is used up. The wire-type argument is only an enum value naming wire type 0. The comments already assume that value, since they work out headers such as (1 << 3) | 0 = 8 and (15 << 3) | 0 = 120.

The cause is a naming mismatch, not a logic bug. The WireType enum in the protobuf-net runtime we reference probably calls wire type 0 Variant, not Varint, so each of these references fails to resolve. I still want to confirm that against the assembly the project actually links. Because the whole PBMessageSerializer partial class is spread across several files, one unresolved member breaks the build for all of them.

I could upgrade the runtime to a version that spells it Varint. That would pull in API and behaviour changes well beyond this spelling, and it would touch every consumer of the library. I can't alias an enum member from outside the enum, and a local constant or wrapper would add a second name for something the library already provides. So the narrow fix is to use the name the referenced enum defines, WireType.Variant, at every call site. That covers the unconditional writes, the conditional writes, the unpacked repeated writes and the HasSubValue loops. If the enum's numeric value is also 0, the emitted bytes do not change.

Edge cases are mostly about not changing behaviour by accident. The conditional writes must stay conditional: isadd only when true, addtimes and order only when non-zero, and in the sibling files repair, grade and number only when non-zero. The unconditional ones, like fields 1–4, 7, 8, 11 and 13 of the activity data, must still be written even when zero. Negative int32 and int64 values still encode as ten-byte varints, because only the enum name changes. The packed-read path must keep accepting the length-prefixed form while the writer keeps emitting the unpacked form, so mixed peers still interoperate. I will leave the explanatory comments as they are, since the header arithmetic in them is unaffected.

The same rename has to happen in the other partial files of PBMessageSerializer: the charge-data writer, the equip and gem writers with their packed holeinfo read, the treasure-box writers, and any further files that use WireType.Varint. I'll search the whole project for the old member name rather than trust a manual pass, because a single leftover keeps the build broken. I should also check that no other WireType members, such as String or Fixed32, are spelled differently in this runtime. If they are, those need the same treatment.

Tests should pin the wire bytes, not just compilation. Serializing a GM_ActivityList with count and ids 5, 6 and 7 should give the unpacked form, one header byte 16 before each id. A GM_AcutionQueryPage with order 0 should contain no field 2. Round-tripping a message with a negative int should preserve the value and the ten-byte length. Feeding the reader the packed example from the gem comments, bytes 12 03 01 AC 02, should yield the values 1 and 300. Comparing these outputs with fixtures captured before the rename would show the format is unchanged.